The bottom-aligned parent-child detection class declares and creates its firstElement and lastElement lists through the pritatix.util namespace. The collections library it works with is being moved to java.util, including a Vector class now defined there. This class should refer to the collection types in java.util so it stays consistent and builds against that namespace.

Right now RsAxisTupleElementParentChildDetectionBottomAligned types its two fields, firstElement and lastElement, as pritatix.util.List. Its constructor fills them with new pritatix.util.ArrayList instances before setting elementsLevel to -1. The collection types are moving to java.util, and the top-aligned sibling, the Excel and core models, and the resultset tuple classes are all switching from pritatix.util to java.util at the same time. Leaving this class on the old namespace would mix the two and probably break the build once the old types are gone. The Signature attributes already name java/util/List, so the field types will agree with their declared signatures.

The fix is a straight namespace swap on the field types and constructor calls. I considered adding a using alias, but these are the only two places the type is named, so fully qualified java.util names are clearer. Other references to pritatix in this file, such as any throw helpers, still need a check. A test should build a bottom-aligned detector and confirm both lists start out empty and elementsLevel starts at -1.